When Process handles a message that is not enveloped, workMsg and msg point to the same MIME object. Every failure path (saving the body, enumerating attachments, filling header data, resolving owners, saving raw content) releases workMsg and then releases msg, and so does the normal cleanup after the raw content is copied. The result is two releases on one RCW. That can leave the COM wrapper over-released and break later use or cleanup. The shared object should be released exactly once on every path.

In Process, workMsg is either a separate inner message pulled out of an envelope, or the same object as msg when the message is not enveloped. The existing comment in the SaveBody failure branch says this: in the non-enveloped case both Release calls drop references on one RCW. Each error exit guards only with `workMsg != null` before calling MimeLibrary.Release(workMsg), and the SaveBody exit then goes on to the `msg != null` branch. The same pattern appears after "Process: raw content copied". Whenever workMsg and msg are the same reference, the object is released twice.

The smallest fix is to release workMsg only when it is a distinct object, using `workMsg != null && workMsg != msg`, and leave the msg release as the one that handles the shared case. I prefer this over nulling workMsg after assignment or dropping the msg release, because the enveloped case still needs both objects released, and the msg release code can stay as it is. The comparison is by reference on the wrapper objects, which is what matters here. I'll rewrite the comment so it says the shared object is released once, below. The condition goes into all six places: the five failure branches and the normal cleanup. Any path I miss keeps the double release. If msg is null while workMsg isn't, the guard still releases workMsg, which is correct.

Tests should cover both modes. For a non-enveloped message, force each failure in turn (SaveBody, EnumerateAttachments, FillHeaderData, ResolveOwnersAndDirection, the raw content copy) and also run a success, checking that Release is called once on the shared object. For an enveloped message, check that the inner and outer messages are each released once.